The alphabet help line goes wrong when the range is a single letter that is also the focused letter, for example "AAA", "MMM" or "ZZZ". It should show that letter in the focus colour, highlight nothing, and still list all 26 letters.

In UpdateTextColorsFormatting, when charIndex3 <= charIndex, the code always opens a highlight tag at the element after charIndex and appends the closing tag to the element at charIndex2. For a one-letter range, charIndex and charIndex2 are probably the same position. The open tag then lands after the close, so the formatting breaks. At Z, the element after charIndex is past the last letter, which is probably an out-of-range write. I plan to wrap both insertions in a check that charIndex < charIndex2. An empty highlight span then adds no tags, and the focus colouring is left as it is. That seems better than clamping indices, which would still emit an empty or misplaced span.

The test should cover the start, middle and end of the alphabet: "AAA", "MMM" and "ZZZ". It should check that the first letter of the range is wrapped in ColorTag_Focused and that ColorTag_Highlight does not appear. It should also check that stripping tags and newlines leaves exactly 26 characters.